Fetching priorities or severities for a project that isn't in the project cache crashes with a null reference when the cache hasn't been filled yet. Both lookups should work whatever the call order, so callers can ask for any project, archived ones included, without triggering project loading first.

In GetPriorities and GetSeverities, a cache miss on the per-project dictionary falls back to checking m_Projects. If that dictionary doesn't have the project, for example an archived one skipped by EnsureProjectsLoaded, the code fetches it on its own through m_Manager.Projects.GetProject and adds it. The comment in GetPriorities admits the path assumes m_Projects is already loaded; if it is still null, ContainsKey throws. So if either method is the first thing a caller hits, it fails.

I'll call EnsureProjectsLoaded just before the ContainsKey check in both methods. It is probably the same lazy initialiser used elsewhere and probably returns quickly once loaded, so the cost is small. Initialising m_Projects some other way would duplicate that logic. A test should call GetPriorities and GetSeverities on a fresh instance, with one active and one archived project id, and confirm that neither throws and the archived project's TemplateId is used.